At application start the app freezes its main thread until the profile request answers. Startup should go on at once and configure beacon scanning when the answer arrives. A cached sign-in should start scanning as a fresh login does, but only when it is for the same user.

Today ConfigScanBeacon wraps GetProfileInfo in Task.Run and then calls GetResult. At application start that blocks the main thread for the whole request. Fire-and-forget would free the thread, but the hardware setup would then run off the main thread. Adding ConfigureAwait(false) before GetResult would not help, because the thread would still block. So I make the method async void, since its caller cannot await it, and await the request with ConfigureAwait(true). The rest of the setup then resumes on the main thread's context. One cost of async void is that an exception after the await goes to the context instead of the caller, so I still need to check the error handling around it.

While the request is pending, the user can sign in. The cached path of Authenticate now calls StartScan, which probably configures the beacon manager as well. So after the await I return if beaconManager is already set, and only one configuration happens. Authenticate must also compare the user argument with the stored User setting, so that another user logs in again. Tests have to pump the main looper with RunPending. They should pin down that the manager is still null right after start, and that it has 2 monitored regions after a sign-in that happens while the request is pending. The cached-token test also needs the User preference seeded.